Automatic processing and the point-of-sale (PDV) both record incomplete-process entries, and the two cannot be told apart. Processing also cannot postpone a retry by some hours or ask for an update-only write. Separately, cancelling an NFC-e by substitution needs the access key of the note being replaced. It must be found by emitter, series and number, whether the MID generated it or it arrived already keyed.

Today the PDV caller registers an incomplete process with the short form, Insert_Update(0, status, registro, null). That form carries no origin, no postponement and no update-only choice. I am moving that caller to a fuller signature whose leading flag marks a PDV request, with update-only and the hours of postponement at the end. For processing code I am adding a convenience overload that pins the flag to false. That is cleaner than passing a literal false everywhere. The overload takes postponement before update-only, while the full form takes them the other way round, so I must forward them in the right order. Any remaining callers of the old four-argument form still need a look to decide their origin.

For substitution cancellation I am querying MID_NOTA_NFC without tracking by emitter id, NF_SERIE and NF_NUMERO. It returns CHAVE_ACESSO_MID, or CHAVE_ACESSO_RECEBIDA when the MID key is null. A missing note gives null, and the caller has to handle that. This sits next to the new contingency queries for NF-e and NFC-e and the last-contingency-lot lookup, which probably feed the same flow. Tests should check that the PDV path passes true and the processing overload passes false with its arguments in order. They should also check the fallback to the received key, the preference for the MID key, and the null result for an unknown series and number.